Status frames from the jumper device are only recognised when they carry a battery reading. Any frame without one is dropped, and even accepted frames always report a stopped state with no program, intensity or remaining time. Frames should be parsed whenever they hold either status fields or battery data, and should report the real program, intensity, remaining time and state.

This parsing method in JumperProtocol rejects any frame where BatteryRegex fails to match. When it does match, it hardcodes ProgramId to -1, Intensity and RemainingSeconds to 0, and State to JumperState.Stopped. A frame with program and intensity but no battery is therefore discarded, and a battery frame never reflects what the device is actually doing. I want to call the existing TryParseStatus first and accept the frame if either it or the battery match succeeds. Where a status was parsed, its fields fill the result, including UnknownBValue. Otherwise the old defaults stay, with an empty string for UnknownBValue. I'm reusing TryParseStatus rather than adding new regexes here so the status format is defined in one place.

The battery parse needs a guard too. It now runs only when batMatch.Success, so a status-only frame gets BatteryRaw -1 instead of relying on parsing an empty group. Tests should cover four cases: a battery-only frame keeps the defaults, a status-only frame carries its fields with BatteryRaw -1, a frame with both fills everything, and a frame with neither returns null.